When a device call fails, the agent should answer with its "ERROR <method> EXCEPTION: …" message. Today the cleanup in the failure path can throw a second exception. This happens when the device id is not a number, or when the SDK module for the requested type was never set up. The caller then gets that secondary failure, or nothing useful, instead of the original error. A failed SDK initialisation also seems to leave the module unusable until restart. Every failure path should return the original error text, and the next call after a failed initialisation should retry it.

Every public method here follows the same shape. It calls into `esiis(parameters["moduletype"])`, then disconnects through `releaseCOMObj(Convert.ToUInt32(parameters["DID"]), moduletype)`. The catch block does that same disconnect before returning `ErrorMessage(0, "ERROR … EXCEPTION: " + e.Message)`. Some methods key on `master_deviceID` instead, and a few choose between `master_deviceID` and `DID` with a ternary. The cleanup inside the catch is the weak point, because it can fail for the same reason the try block failed.

There are two ways it fails. First, if `DID` is something like "x", the call in the try throws a format exception. The catch then runs `Convert.ToUInt32` on the same value and throws again, so the format error escapes the handler and the caller never gets the message. Second, if the module object for that type is null, for example because no moduletype was passed, the try throws "Cannot perform runtime binding on a null reference". The catch then calls `Device_Disconnect` on the same null object and throws again. Initialisation makes this worse. When `Initialise_BSSDK` throws, the esiis slot seems to be left holding whatever partial object it had. I want that slot, `esiisArray[moduletype == "SUPREMA" ? 1 : 2]`, reset to null so the next call initialises again.

The fix I want is a second `releaseCOMObj` overload that takes the id as a string. It does the disconnect only when `UInt32.TryParse` succeeds and `esiis(moduletype)` is not null, and otherwise does nothing. Every catch block will call this overload with the raw parameter. The success paths keep the existing `UInt32` overload, because by that point the id has already parsed and the module exists. I considered wrapping each catch-side disconnect in its own try/catch, but that is a lot of repetition across roughly thirty methods. It would also hide disconnect errors without checking why they happened. Stating the preconditions once in the overload is clearer.

Some edge cases follow from this. A missing `DID` gives null to `TryParse`, which returns false, so cleanup is skipped. Before, `Convert.ToUInt32(null)` returned 0 and the code tried to disconnect device 0. For the `Device_Add_AG_TS` and `Device_ReadTime` failure paths, I only change the two branches of the ternary to pass the raw strings. The condition itself still calls `Convert.ToUInt32(parameters["master_deviceID"])`, so that needs a separate look. The null check on `esiis(moduletype)` also depends on `esiis` returning null rather than throwing for an uninitialised or unknown type, which I should confirm.

The other controller, the one in the `APIAgent` namespace, follows the same pattern. It needs the same catch-side changes, the same string overload, and the same reset of the esiis slot in its `Initialise_BSSDK` catch, so the two hosts behave the same way.

The tests should check that cleanup never replaces the original error. `Device_ReadCard` with `DID=5002` and no module should return the runtime-binding null-reference message. With `DID=x` it should return "Input string was not in a correct format." Both checks go straight against a `SupremaController` built with empty settings. One test should also cover a multi-device method such as `AllDevices_AddTemplate` with no module, expecting its own EXCEPTION message. Finally, after `Device_GetIPInfo`, a later `Device_ReadTime` on the same device should still succeed, returning a 19-character time string.